Extracting one colour from an image lets clearly different colours through: a pure blue pixel is picked up as red when red is requested. Only pixels actually close to the requested colour should pass, or each colour layer gets polluted.

In getSubBitmap, the channel differences between the requested colour and each pixel are summed before Math.Abs is taken. That means opposite differences cancel. For red against pure blue, R differs by +255 and B by −255, so the score is 0 and the pixel is written as red. The fix is to sum the absolute difference of each channel, keeping the existing colorDiff < 45 threshold. I am not switching to a Euclidean distance, because that would change what the 45 limit means. I am also disposing the Graphics objects and brushes here while I am in this code.

The existing test already covers near-red (240, 10, 10). Under the new score it comes to 15 + 10 + 10 = 35, so it should still pass. It also covers black, which should stay white. I'll add a blue pixel at (14, 10) and assert that it comes out white in the red layer. That pins down the cancellation case directly.